The scene builder only knows the main room. Loading "EnergyWood" or "EnergyWoodHD" leaves an empty scene with no camera, so that area cannot be entered. The main room also comes up without the energy counter, the monster generators, the GUI, quest and tutorial controllers. Without those, energy, quests and the tutorial do nothing there. Both scenes should build with everything they need, so the energy wood is playable and the main room's HUD and quest flow work.

Today the switch in Scenes handles only "MainRoom"/"MainRoomHD" and calls BuildMainRoom. That method creates an orthographic "Main Camera" tagged MainCamera at z -1000, plus GS and SoundController, and leaves the energy, quests and tutorial section empty. A name such as "EnergyWood" matches no case and builds nothing. The energy wood needs the same camera, so I move the camera setup into a shared MainCamera helper rather than copy it. BuildEnergyWood then calls that helper and instantiates a "Scenes/EnergyWood" prefab from Resources. I rename the instance so it does not keep the "(Clone)" suffix, which matters if other code finds objects by name.

In the main room I add an EnergyCounter and a MonsterGenerator and TutorialMonsterGenerator. Both generators get the same array holding the "NPC/Line1" prefab, loaded once. I also instantiate the GUIController, QuestController and TutorialController prefabs and give them clean names. QuestController now wires its questIcon in Start and reads GS.Player.State, so it probably relies on the prefab assigning the icon and on GS being built first, which this order keeps. Resources.Load returns null for a missing prefab and Instantiate would then throw, so the prefab paths still need a look. A test should load each scene name, including the HD ones, and check that exactly one MainCamera and the expected named objects exist.